The method that reads the script version from the Company table keeps its result in a local named `majorVer`. The value is really `ScriptVer`, so the name misleads anyone reading or maintaining this lookup. The local should be named to match the column it holds, and the method's behaviour must not change.

The method builds a SELECT of ScriptVer from Company, filtered on R = 0, T = 0 and the supplied filter condition. It runs the query with ExecuteScalar inside a using block over the connection and casts the result to string. The result goes into a local called `majorVer`, which suggests a major version number. That is not what the column holds, and the mismatch could lead someone to parse the value or compare it as if it were a major version. I am only renaming the local to `scriptVer`, in its declaration, its assignment and its return.

The local is method-scoped, so nothing outside the method changes. The SQL, the cast and the return value stay exactly as they are. A null or DBNull from ExecuteScalar is handled the same way as before, since the cast is unchanged. A test that returns a known ScriptVer for a matching filter and checks that it comes back unchanged would confirm the behaviour is preserved.